The LAS codec has a lot of redundant casts: integer literals cast to the type they are assigned to, and a classification mask cast to int before a bitwise AND that already yields an int. They make the reading and writing code harder to scan. The casts should go wherever they change nothing, and the classification values and header contents that are read and written must stay exactly the same.

In this reader, each of the three point-reading paths seeks to `currentRecordPosition + _classificationPosition`, reads one byte and ANDs it with `(int)_classificationMask`. The setup code assigns the mask 31 for formats 1 through 5 and 255 for formats 6 through 10. In C#, an AND of a byte with a byte or an int is already done in int, so the cast adds nothing. I am dropping it at all three sites instead of adding a helper. The expressions stay short, and the existing comment's example, 0xA5 & 31 giving 5, still holds. For the same reason I am dropping the `(byte)` casts on the mask assignments and the byte casts on the header position constants. Those literals fit in their declared types and convert implicitly.

The same cleanup goes into the header reader's point-count assignments and the writer's double and count writes. `BinaryWriter.Write` picks its overload from the argument type. So before I remove the `(uint)` on `_numberOfPoints`, I still need to check that the field is declared as uint, or the number of bytes written to the header would change. A test should cover classification on every read path, for a format-1 record holding 0xA5 (expect 5) and a format-6 record (full byte). It should also check that the bytes of a written header are unchanged.